When launching a file, the shell-exec class asks for the Mono host of the same file more than once in a single call: twice when building the shell command line and twice when setting up the process. The host should be looked up once per launch and reused, so the decision and the command use the same value and no work is repeated.

In the command-line path, the code calls myMonoHost(sFile) once to test whether its Length is greater than zero, then calls it again to put the quoted host in front of the quoted file path. The process-start path does the same inside the With block for oProcess.StartInfo: one call in the ElseIf condition, another to set .FileName. What myMonoHost does inside still needs a look. If it checks the file or the environment, each launch repeats that work, and the two calls could in principle disagree.

I will store the result in a local sHost in each routine and use that for both the test and the assignment. In the process path I declare it right after oProcess is created, before the With block, so it is set whatever branch runs. Behaviour should stay the same: quoting, UseShellExecute = False, and the Arguments format don't change. A test should check that a Mono-hosted file gives the same FileName and Arguments as before, and that with an empty host the plain file is launched.